On Mono, the date of birth on the customer form does not save reliably. A date the user types or picks may never reach the account, and clearing the box does not write an empty date. Customers without a birth date should save with none stored, and entered dates should save and reload intact.

Today frmCustomer binds txtDOB's Value to "dob" with formatting on and Nothing as the null value. That covers the read side: an account without a date shows an empty box. On the write side, Mono's Binding uses DBNull as the default DataSourceNullValue. An emptied box then pushes DBNull into dob, which is probably a nullable Date, and the write fails. Mono also writes a binding back only when the control raises a property-changed event, not on validation. That is why gbDateBox is getting a ValueChanged event, raised after typing, clearing or a calendar pick.

For this form, the smallest fix is to set DataSourceNullValue to Nothing on the Binding that Add returns, so both directions use Nothing. frmWorker gets the same line. The loader in account now converts the stored dob with CDate, probably so the value read from the row always lands as a Date. The tests should pin down a typed date surviving a reload, and an emptied box saving dob as null in the table. For the worker form, they should check that a date picked in the calendar survives the save and shows again on edit.